The phone verification code request and response classes still take their message ids from the old MsgDef.MsgId definitions. The rest of the GameMessage protocol classes are moving to the consolidated MessageCode ids. These two should use MessageCode as well, so that dispatch stays consistent and the old definitions can be retired.

Right now PhoneVerifyCodeRequest and PhoneVerifyCodeResponse get their ids from the Message attribute fed MsgDef.MsgId values. Every other message class in GameMessage (pray, pay, prize wheel, malls, player info) is being repointed to MessageCode. If these two are left behind, they keep a dependency on the old enum. That blocks removing it, and it risks their ids drifting from whatever MessageCode now assigns. For these I keep the same member names, PhoneVerifyCodeRequest and PhoneVerifyCodeResponse. This differs from the test messages, which get renamed to GameCenter_ entries, so I only need to confirm the two names exist in MessageCode.

I only swap the attribute argument. The MessagePackObject attribute and the MessageData base stay as they are, so serialization is untouched. The thing that can go wrong is the numeric value. If MessageCode's values differ from MsgDef's, client and server both have to move together, and I still need to check that. A test should resolve the id registered for each class and confirm it matches the MessageCode value and collides with no other message.